The MEP utility helpers use cryptic local variable names such as cced, fis, cs1, cc, ccef, cr, p1, ll and los. This makes the connector-walking logic in GetConnectedMepCurvesOrCap and the fitting-curve construction in GetFittingDummyLocationCurveByHandOrientationAndLocationPoint hard to follow and review. It is easy to confuse the fitting's own connectors with the connectors beyond it. I want these locals, and similar ones across the MEP utilities, renamed to say what they hold. Behaviour, signatures and results must stay exactly the same. The aim is readability for whoever maintains the routing code next.

GetConnectedMepCurvesOrCap walks the connectors of an element. For each connected connector cf, it records the pair directly if cf.Owner is an MEPCurve or a cap. If cf.Owner is some other FamilyInstance with exactly two connectors, it looks through that fitting. It goes over each fitting connector's AllRefs and adds an entry with a ChildNode for every far connector whose owner is neither the start element nor the fitting, and is an MEPCurve or a cap. The logic is fine, but the names carry no meaning. The result list is cced. The fitting's connectors are fis, iterated as cs1. The far connectors are cc. The nested entry is ccef. With cf and cc sitting next to each other in the UniqueId comparisons, it is easy to misread which owner is being excluded.

The need is purely readability, so I rename the locals to describe their role. The result list becomes connectedCurvesOrCaps. The fitting's connectors become fittingConnectors, iterated as fittingConnector. The far connectors become farConnector, and the nested entry becomes fittingEntry. I keep c and cf as they are. They are the outer loop variables declared outside the part I'm touching, and they are short enough to read next to the existing comments. Renaming them would widen the edit without much gain.

In GetFittingDummyLocationCurveByHandOrientationAndLocationPoint, p1 is the fitting's location point and ll is a line through it along HandOrientation. los holds the two most distant on-axis points ordered along HandOrientation, and cr is the resulting curve. These become locationPoint, handOrientationLine, mostDistantPoints and fittingCurve. I considered pulling the look-through-fitting branch into a helper method, since the nesting is deep. That would be a structural change mixed into a rename, so I leave it for a separate step.

The edge cases to watch are all about not changing behaviour. Both comparisons against farConnector.Owner.UniqueId must still compare against the start element and the fitting. The ChildNode must still pair farConnector with fittingConnector as parent. The outer entry must still use cf and c. One fitting can still appear more than once, once per qualifying far connection. The catch-all blocks and null-return paths stay as they are. Each new name must not clash with an existing identifier in its scope. Since the methods are public static, only locals change and no signatures do.

The same cleanup applies across the sibling MEP utility files, and I do those in the same pass. In the damper grouping, sh becomes shape. In the single-neighbour walk, ce, cs, cEl and cMep become connectedElements, fittingConnectors, fittingConnectedElements and farElement. The size key becomes diameterKey. The connector radius pair becomes fittingRadius and pipeRadius. The transition type id becomes transitionTypeId. In the cross builder, P becomes sharedPoint, and its doc comment must be updated because it refers to P by name. Other renames in the split-part helper follow the same pattern. I still need to check any XML comments that mention old names.

A rename should not need new tests, but existing behaviour is worth pinning. A test on GetConnectedMepCurvesOrCap should cover three setups. First, a pipe joined directly to another pipe. Second, a pipe capped at one end. Third, a pipe joined through a two-connector elbow to a second pipe, where the result should contain one entry whose ChildNode's ComponentConnector belongs to the far pipe. For the fitting-curve method, a test should check that the curve's endpoints are ordered along HandOrientation. Both should produce identical results before and after the rename.